The Min calculation in AdomdPivotTable links each new Min row or column's CalculatedRowCol to the header PivotRange built for it. That link uses the old member name `Range`, but CalculatedRowCol now names it `PivotRange`, as the percent-in-series, sparkline and average code already does. Until every Min call site uses the new name, the project will not build. Min rows and columns must keep recording their header range exactly as before, so the calculated-row bookkeeping that depends on it stays correct. Nothing should change at runtime.

The Min code has several variants. Columns are added to the right or left, either one per measure or as a single "Min" column. Rows are added at the top or bottom, again per measure or as a single "Min"/"MIN" row. Each variant follows the same pattern. Inside a conditional block it builds a PivotRange over the header area: for columns it spans from HeaderStartRow to FirstDataRow - 1 in the new column, and for rows it spans from HeaderStartCol to FirstDataCol - 1 in the new row. It sets HeaderText, adds the range to ColumnRanges or RowRanges, and stores it on the CalculatedRowCol through its `Range` member. After the block it sets the row's or column's UserData to the CalculatedRowCol and adds that object to CalculatedRowCols.

What has to change is only the name of that member. CalculatedRowCol now calls it `PivotRange`, so that it reads like the `PivotShowMode` member the sparkline code now uses. The old name was probably ambiguous. In the sparkline code a local variable is itself called `Range` and is assigned with `CalcR.Range = Range`, which is hard to read. Once the member is renamed, every `MinRowCol.Range = MinRange` in this file is a compile error, so I must update each one.

I could add a `Range` alias on CalculatedRowCol that forwards to `PivotRange` and leave the call sites alone. That would keep the ambiguity the rename is meant to remove, and there would be two names for one piece of state. The other callers are already moving to the new name, so this file should follow and the alias should not exist. The fix is a plain rename of the left-hand side at each assignment, leaving the same MinRange object on the right.

Nothing else in these methods should move. The ranges keep the same bounds and header texts: the measure caption plus " (Min)", "Min", or "MIN". They are still added to the same collections, and the assignment stays inside the same conditional. When that condition is false, the CalculatedRowCol still gets no range, as before. The UserData marker and the CalculatedRowCols registration keep their order. This matters because the comments say the marker must be set before the scans, so that the new empty row or column is not read as data.

Other code probably still reads the old name, for example code that redraws or removes calculated rows and columns through the stored range. It needs a full search for `.Range` on CalculatedRowCol instances, and for `.ShowMode`, so the build passes everywhere and not just in the files I touch. I should search by member access on CalculatedRowCol, not for every occurrence of the word, because `Range` is also used as a local name.

A test should add a Min column on each side and a Min row at each end, both per measure and as a single summary, with headers present. It should then check that each CalculatedRowCol's PivotRange is the same object that was added to ColumnRanges or RowRanges, with unchanged bounds and header text. It should also check that the new row or column carries the CalculatedRowCol as UserData, and that the Min values are computed only from the original data, not from the new cells.